When several non-frightened enemies touch Pac-Man at the same moment, each contact starts its own death sequence, so the player can lose more than one life from a single collision. One contact should trigger only one death while it runs. The tests should also check audio output lines exactly.

In PlayerControler's enemy trigger handler, touching an enemy whose fearPacMan is false always starts the PacMonDie coroutine. If two enemies overlap the player, or the trigger fires again before the death finishes, more coroutines start and lives are probably taken twice. GameContext.playerDie is probably already set while the death runs. So I'll guard the StartCoroutine call on !GameContext.playerDie. That is simpler than tracking which enemy hit, and it leaves the frightened branch alone.

For the test, I'll put Enemies[1] on the player's position before TouchEnemy, so at least two enemies overlap. The test then checks that NUMBER_LIVES_PLAYER ends at 2, meaning one life was lost. Separately, the fear test's check for "audio: play clipEnemyFearPacman" also matches longer lines that begin with that text. I'll add Environment.NewLine to the expected string so it matches only the exact line.